Levels can't be played from the menu yet. The level selector offers its levels, but none of them is a scene the game can load, so a level button or Continue leads nowhere. Finishing a level doesn't lead to the next one either. Worlds 2 to 5 have no music, and the world manager doesn't know which level names and numbers exist. I want every level the selector offers to load, play its world's song and lead on to the next level, with the menu after the last one. When the game starts from the loader, a level should only open once its content has arrived.

Today `Register` sets up only the "Loader" scene and the end-of-demo cut scene. `BuildLoader` adds "Menu" with a stream delay. `SelectorLevels` already returns the list of level names and numbers the selector shows, but nothing registers those names as scenes. `VD_GameWorldManager` never receives them either, so any load of "World01-Level01" or of the next level probably fails. The audio manager's songs also cover only what the prefab ships with, and nothing exists for worlds 2 through 5.

I'll add one helper that walks `SelectorLevels` and registers a scene for each entry through `LevelScene.Build(name, number, next)`. Here `next` is the following entry's name, or "Menu" for the last entry. I'll set the scene's `song` to its world's first-level song, worked out as `"World0" + number / 100 + "-Level01"`. That only formats correctly while world numbers stay single digit, which holds for worlds 1 to 5. I'll declare `name`, `number` and `next` inside the loop so each lambda captures its own values.

Both `Register` and `BuildLoader` call the helper. `Register` uses a zero stream time so levels load at once when booting straight into a level or the menu. `BuildLoader` passes a very long stream time, mirroring how it already re-registers "Menu" with `MenuStreamSeconds`. From the loader, a level should wait on its bundle, not on a timer. I prefer re-registering in `BuildLoader` over a separate code path because the menu already works this way.

In `Register` I'll append clips named "World02-Level01" through "World05-Level01" to `audio.songs`, so the song names the levels ask for exist. I'll also fill `world.levelNames` and `world.levelNumbers` from `SelectorLevels`, so the manager and the selector agree. The tests should cover several paths:
- Continue opens the reached world, and a level button loads that level and reaches `Playing`.
- `LoadLevel` to the next level passes through `LoadingNextLevel`, destroys the old level's objects, reports number 102, and keeps the same manager and HUD instances.
- Demo mode still ends at the end-of-demo scene past its allowed levels.